The Community companies service has no way to open a ConnectUsersManagement screen, and no way to search, by name, the companies linked to a resource. Screens that connect users to companies need both an initial model for that screen and that name search exposed as service operations.

The companies service contract already has a pattern for screen initialisation: InitCompaniesManagementModel sits next to GetActiveCompanyRegistryConfig, and each operation is an [OperationContract] method taking a request message and returning a response message. The ConnectUsersManagement screen has nothing like that, and there is no operation that takes GetCompanyNameByResourcesQueryParametersDataContract and returns a paged list of GetCompanyNameByResourcesQueryResultSetDataContract. I add InitConnectUsersManagementModel and GetCompanyNameByResources to the interface, placed beside the existing init method, rather than overloading an existing search. The reason is that the screen's init response carries its own paging, folder and custom-query state, and that state fits the established per-screen init pattern.

The client proxy needs matching wrappers that follow the same BeforeRequest, OnError and AfterRequest channel pattern with operation names "Community.Companies.…". The service implementation also needs updating, probably along with any other contract implementers, which I still need to check. A test should call both operations through the proxy. It should confirm that the operation names reach the channel hooks, and that errors are rethrown after OnError runs.